The transfer test hard-codes 208 rows in StaffAbsenteeStatistics. That count only holds while the fixture data covers 2026. The fixtures now run from 2026 to the end of the current year, so the test should stay correct as the calendar moves on.

The test merges two schools into strDest and then asserts a fixed 208L for StaffAbsenteeStatistics. That is two schools at 104 weekly rows each in 2026. The stub schools now capture every week from 2026 through the end of the current year, so the per-school count grows with the year and the constant breaks. Other tests are being made relative to Now.Year in the same way. One example is the LearnerPromotion delete, which now looks up ReportCycles by Term and DataYear instead of using ReportId 5.

I could compute the number of weeks myself, but that would duplicate the fixture generator's week logic. A simpler and sturdier expectation is that the destination holds twice the source school's count, read from strSource with the same Sql helper. This assumes both schools produce identical row counts, which I think holds. I keep a comment recording the 104-rows-in-2026 figure. The Absentees count of 8 and the maternity leave row dated 2026-08-03 stay fixed.